The XML signing code registers an RSA-SHA256 signature description through a type that comes from System.Deployment.Internal.CodeSigning. That dependency blocks building or running on Mono. Signing should work on .NET Framework 4.8 and on Mono, with no reliance on that namespace.

Right now the signing routine calls CryptoConfig.AddAlgorithm with RSAPKCS1SHA256SignatureDescription for the rsa-sha256 URI before it builds the SignedXml. The comment says this was needed because ComputeSignature failed on .NET Framework 4.6 without it. That description type is the only reason the file imports System.Deployment.Internal.CodeSigning, and that namespace is what ties the code to the full framework. On 4.8 and on Mono, CryptoConfig already maps the rsa-sha256 URI to a built-in description. So the registration is redundant there.

One option is to copy a small SignatureDescription subclass into the project so the registration stays. That would add code we don't need on the runtimes we target. Instead I'll drop the registration and the using, and leave a comment explaining why. The catch is that 4.6 loses support, so the project's target framework probably needs a look. A test should sign a document with the rsa-sha256 and sha256 URIs on each runtime and check the signature, so we know the built-in mapping really resolves.